After a solution is opened in the desktop, the application view comes up first, and the menu offers no way to reach the catalog designer. The catalog actions under File, such as "Abrir catálogo", stay out of reach. The designer's administration actions, such as "Administración de librerías", also stay hidden even when the open solution should allow them. Users need to switch between the two views from the menu and see the actions their solution permits.

Today the desktop builds its menu from the File actions, the repository actions and the items of the open view. It keeps each one whose ConPermiso() is true, unless it is SiempreOculto or EsMenuVacio. Nothing in the menu switches to the other view, so once the application view opens, its File entries are all the user gets. ConPermiso reads the repo from the actions' own element. A view's actions probably have no element, so that repo is Nothing. In that case every action marked designer-only, administrator-only or similar is filtered out, whatever the solution allows. I plan to let ConPermiso take an optional solution and fall back to it only when the element has none. The desktop then passes its open _Repo. This keeps element-based checks unchanged.

I also plan to add a "Ver" menu with "Catálogos" and "Aplicaciones" entries, checked for the view that is open. It appears only while a solution is open. When the solution closes, both views should drop their catalog or application, so nothing stale survives into the welcome screen.

The test should pin the whole flow. After AbrirSolucion, File lacks "Abrir catálogo". Clicking Ver › Catálogos makes it appear. With the catalog set on VisionCatalogo, "Administración de librerías" shows under Administración.